The names in SystemSyncService don't match what the values actually are. The injected Config.LastAskedToBeDefaultBrowser setting is called as if it recorded that the app was set as the browser. The variables holding a browser's or profile's rules are called "rules to remove", but those rules are reassigned and updated, not deleted. Lambda parameters over rules are named lp or url. Anyone reading the sync logic is pushed toward the wrong idea of what it does. I want the names to match the behavior, with no change in what the service does.

The service takes a Config.LastAskedToBeDefaultBrowser through its primary constructor, but the parameter is named lastSetAsBrowser. AlreadySetDefaultBrowser checks IsSet on it and calls Set() when it is not yet set. What it records is that we asked to become the default, which is what the type name already says. Renaming the parameter to lastAskedToBeDefault brings it in line with the type. The parameter is only used inside this class, so nothing outside is affected. The DI container resolves by type, so the rename doesn't touch registration.

In the loops over removed browser ids and removed profile ids, TryGetValue puts its result into rulesToRemove. Each rule in that list then gets a new BrowserId (the first known browser that was also found) or has ProfileId reset to ProfileId.None.Value, and is passed to repo.Update. Nothing is removed, so the name is misleading. I'll call them rulesOfBrowser and rulesOfProfile, which says what they hold. I could have chosen something like rulesToReassign, but that describes the action, and the action differs between the two loops. Describing the contents works for both.

The lambdas in GetRulesByBrowserId and GetRulesByProfileId use lp. The catch-all check names its element url, even though it reads Pattern off a Rule. Calling all of them rule is the obvious fix. The "" fallback for a null id, the grouping, and the comparison against Rule.CatchAll.Pattern all stay exactly as they are.

Since this is only renaming, I don't expect any existing test to change. The useful check is that the current tests still pass. Those tests should cover three things. AlreadySetDefaultBrowser returns false the first time and true after that. Rules for a removed browser move to a remaining found browser. Rules for a removed profile end up with ProfileId.None. Logging strings and other members that aren't visible here probably don't mention the old names, but I'll search the file for lastSetAsBrowser to be sure no reference is left that would break the build.